The settings controls on the Umbrella tab (the update status box, the SharePoint "connecting" box, the "SharePoint not installed" box and others) build their child controls, layout and event wiring by hand inside their constructors. None of them can be opened in the Visual Studio Windows Forms designer. Adjusting a position or caption means editing code by hand. If a constructor throws, nothing is logged. The controls should be editable in the designer and look and behave exactly as they do now. Failures while a control is constructed should be recorded in the add-in's log before they propagate.

Right now UpdateStatus declares its PictureBox, Label, two LinkLabels and a BackgroundWorker as readonly fields with object initialisers. Its constructor sizes both the control and lineBox to 355 by 110, sets the title "Updates", adds the children to lineBox and creates a throwaway ToolTip for openReleaseLink. It then hooks LinkClicked, DoWork and Load through lambdas, and RunWorkerCompleted to searchBgWorker_RunWorkerCompleted. Connecting and SharePointNotInstalled follow the same pattern. The designer cannot read any of this because nothing is produced by an InitializeComponent method, and the lambdas have no names the designer can bind to.

I'm turning each class into a partial class with a designer file. That file declares the fields and builds them in InitializeComponent, keeping every location, size, name and text exactly as it is now. For example, statusLabel stays named "updateStatusLabel", searchNowLink stays at (46, 84) and openReleaseLink at (190, 84). The lambdas become named handlers: UpdateStatus_Load, searchNowLink_LinkClicked, openReleaseLink_LinkClicked and searchBgWorker_DoWork. The existing searchBgWorker_RunWorkerCompleted is kept, and the designer wires it up. The ToolTip becomes a designer component owned by components, which the generated Dispose override cleans up. The old ad-hoc ToolTip was never disposed. The tooltip text still comes from Properties.Resources, so I set it in the constructor right after InitializeComponent. I keep it out of the designer so it stays localisable through the resource file. Connecting sets statusLabel.Text from txtLoading at the same point, for the same reason.

The constructor body is wrapped in try/catch. The catch logs Fatal through _log and rethrows, with Debug lines at start and end guarded by IsDebugEnabled. Rethrowing keeps the caller seeing the failure as before. I'm not swallowing it, because a half-built control would be worse. I should check that SettingsControlBase already provides _log and exposes lineBox in a form the designer can reach from the subclass. I also need to check that the base does not already override Dispose, because the generated Dispose here overrides it. The System.Drawing using goes away because no Point or Size is left in the code file. For Connecting and SharePointNotInstalled, the images and static label move into the designer as well. That means the designer files must reference Properties.Resources.imgWarning and imgProgressAnim rather than hard-coded bitmaps.

The risk is a silent visual or behavioural drift. A test, or a manual check, should confirm a few things: each control still has the same size, title and child set; openReleaseLink starts hidden; clicking searchNowLink still runs the worker; and Load still triggers ShowStatus or RunWorkerAsync exactly once. The last point matters, since a handler hooked both in the designer and by leftover code would fire twice.